The WR measurement start-up in MessenWR2_ABC spins forever if a protect-release flag (WR_ProtRel_H or WR_ProtRel_X) never drops. The loop has no timeout and ignores the operator's Stop request. A stuck relay then hangs the measurement thread. Pressing Stop should end the method.

Right now MessenWR2_ABC sets wrMeasState to Off and calls en(false). It then loops as long as WR_ProtRel_H or WR_ProtRel_X is set, logging both values and calling en(false) again on each pass. Nothing in that loop looks at Stop or a deadline, so a flag that stays high holds the thread there indefinitely. The operator cannot get out. The same pattern exists in TRTest2_SNS, and I'm fixing that one alongside. There the exit skips the test point.

I'm putting a Stop check at the top of the loop body and returning immediately. That way no further log line or en(false) runs after a stop. I'm not adding a timeout. A fixed limit would be a guess about relay timing and could abort a slow but valid release. Stop is what the operator already uses. Returning early leaves en(false) applied and wrMeasState at Off from before the loop. That seems a sensible resting state, but callers that expect the measurement to have run probably need a look.

A test should hold one flag set, raise Stop, and check that the method returns. It should also check that with Stop unset and both flags clear, the loop is skipped and the method goes on as before.